The rollback command on a setting block takes a bool, but today it only chooses whether views hear about the restored values. Users also need a "Reset to Default" that brings back the tree's starting values, empty or zero, and tells the views. That reset must keep the last commit so a later plain rollback still works. The plain rollback should stay silent.

Right now Rollback(notify) always restores this.committed into the block. When notify is true it calls NotifyAllSettingsChanged, then recurses into the children with the same flag. So true and false differ only in whether views hear about the change. There is no way to get back to the tree's starting values without throwing away the committed snapshot. I'll reuse the flag as toDefaults rather than add a second command. With true, the block restores from a fresh SettingBlock.CommittedValues(), which probably holds the empty or zero starting state, and notifies. With false, it restores this.committed silently. The committed snapshot stays untouched in both branches, so a later rollback still finds it. Children get the same flag.

The doc comment on RollbackCommand needs rewording to match. The existing test that rolls back to committed values now passes false. It should pin down that the committed values come back and that the views are told nothing, with the told list empty. It should also check that a later edit still notifies as before. A separate test for true, covering defaults, notification and a surviving commit, would be worth adding.